The client checks whether a server reply succeeded by comparing against a success value in GameErrorType, but each module spells it differently: OK in the infect and level-up code, None or NONE in mail, mall and the update board, SuccessError in messages, Success in educate and eight-day code, and ERR_NULL in the heartbeat handlers. This is confusing and error-prone, and some of these spellings may not match the enum at all. Every handler should test success against one agreed name, so success and error replies keep being routed correctly and new code has one obvious value to use.

Today every handler in ServerInfect tests `res.errorMsg` in a switch with a `case GameErrorType.OK:` branch. That branch deserializes `res.value` into the right type, such as ServerInfectData, ServerInfectHit, ServerInfectRank or a DropCtrl list, or parses it as an int. It reads `res.args` where needed and then invokes the matching callback. The same "did the server say yes" test appears across the client under a different name in each module. ServerMail and ServerMall use `None`, GameUpBoard uses `NONE`, ServerMessage uses `SuccessError`, ServerEducate and ServerEight use `Success`, and GameHeart and GameChatHeart use `ERR_NULL` after casting the raw int `error` to GameErrorType.

The cause is that the success code has grown several aliases, or some of these identifiers simply do not line up with the enum. `None` and `NONE` differing only by case is a strong hint of that. Either way, the code does not say which value means success, and a reader cannot tell whether `OK` and `ERR_NULL` are the same number. I want one success name that every module uses.

I could keep one of the existing spellings, say `OK`, and rewrite the others to it. But `OK`, `Success` and `None` each read oddly next to actual error members, and `SuccessError` and `ERR_NULL` are plainly confusing. A single explicit name, `NO_ERROR`, states the meaning directly and matches the ERR_-style members. So I will switch every comparison to `GameErrorType.NO_ERROR`, in switch cases and in `==`/`!=` checks alike. In ServerInfect that covers the handlers for refresh, HP, hit, energy purchase, hit reward, the gem-cost handler, drops, both rank queries and merit award exchange. The success bodies stay as they are, including the `int.Parse(res.value)` calls and the unboxing casts on `res.args`.

The edge cases are mostly about value identity. GameHeart, GameChatHeart and GameUpBoard cast an integer straight from the server into the enum. So whatever number `NO_ERROR` carries must equal the server's success code, probably zero. If it drifts, every heartbeat reply would fall into the `default` branch. I also need to check that no switch ends up with two labels of the same value once the aliases collapse, and that ServerMail's check-mail handler, which deserializes `res.value` before testing the error, behaves the same. GameUpBoard uses `JsonMapper` and needs `using LitJson;` so that it compiles.

Beyond this file, the enum itself needs to expose the single success member, and the remaining modules must be moved over in the same change. These include ServerPlayer, ServerCard, ServerQuest, ServerLevelUp, ServerImage and the message, mail, mall, educate and heartbeat code. A search for the old spellings should come back empty afterwards. For tests, I want a success reply with a valid payload for representative handlers to reach the success branch and fire its callback. A reply with a non-success code should take the error path. The raw integer the heartbeat code receives for success should cast to `NO_ERROR`.